The command handlers for device capabilities (reboot, reporting, scene control, software update, camera brightness, exposure and privacy) all reach the backing device through a field called `cyo`. Related fields elsewhere in the same model are named just as opaquely: `cyn`, `cym` and `cys`. Anyone reading or extending these handlers has to work out what each name holds before they can change anything safely. The fields should get descriptive names across the entity model. No command should change what it returns or which callback it invokes.

Each command handler here follows the same pattern. It reads one capability object from `cyo.Capabilities` (for example `rebootController`, `sceneController` or `cameraExposure`). If the matching callback such as `onReboot`, `onSetGain` or `onEnableAutoMode` is null, it returns `DriverEntityCommandResult.Failure`. Otherwise it calls the callback with parameters pulled out through `getType<T>` and returns null. The logic is simple. The trouble is that `cyo` says nothing about what it holds, and the reader has to trace it back to learn that it is the backing `SOLNOTECBaseDevice`.

That meaning is already clear in the surrounding code. The internal accessors `getBaseDevice` and `setBaseDevice` return and assign `cyo`, and `getOwner`/`setOwner` do the same for `cyn`, the `ICPLLCOwner`. `cym` backs the `onConsole` property, and `cys` is the pool of `CPLLCSDKDeviceChild` instances that gets updated and disposed. So I am renaming them to what they already mean: `baseDevice`, `capabilityOwner`, `consoleHandler` and `childPool`. While I am in the other handler file, I also rename the unused lambda parameter `b` to `args` in the `CommandFunc` registrations, so those read the same way.

One option would be to leave the fields alone and call `getBaseDevice()` from every handler. That would make the handlers readable but leave the field itself opaque for everyone who touches it directly, including the device-name uniqueness check. It would also add a call per command for no benefit. Renaming the field at its declaration and at every use fixes the meaning in one place, and the accessors keep their current signatures.

This has to be purely mechanical. Every handler keeps its null check on the callback, its `Failure` return, its parameter names ("index", "type", "level", "function", "gain", "iris", "shutterSpeed", "exposureCompensation", "exposureMode", "propertyName", "configuration") and its casts, such as the `(int)` on the scene type. The handlers still dereference `baseDevice.Capabilities` without first checking the device itself, exactly as they did with `cyo`. I am not changing that here. Whether it needs a guard is a separate question worth a look on its own.

The declarations of these fields probably sit in another part of what looks like a partial class. The declaration and every reference in every file have to move together or the build breaks. That includes the `capabilities.cyn.Entity` access from the nested helper, `LicenseState()`, `CapabilityState()`, the `Device.DeviceMap` comparison against the base device, and the child-pool loops in update, license-change and dispose. I will search the whole project for each old name, including reflection and string lookups, to make sure nothing refers to them by text.

Compiling cleanly is the main check, since a missed reference fails the build. Beyond that, a test should pin down that for a representative command from each capability, such as Reboot, SetGain, RecallScene and EnableAutoMode, a missing callback still yields `DriverEntityCommandResult.Failure`. When the callback is present, it should be invoked with the values passed in and the handler should return null. A check that `getBaseDevice()` returns what `setBaseDevice()` stored, and that `Name` falls back to an empty string when no device is set, confirms that the accessors still work.